The internal property on the rich text editor that holds the placeholder font string is misspelled "PlaceHolerFontString". It should be spelled correctly, consistent with its sibling PlaceHolderBase64String, so the code reads clearly and is easier to search. Behaviour must stay exactly the same.

SfRichTextEditor declares an internal auto-property PlaceHolerFontString next to PlaceHolderBase64String. The shared editor code assigns it from fontString in the else branch of its font handling. The Android renderer reads it when the placeholder font family contains ".ttf" or ".TTF". In that case it passes the value, after EscapeJavaScriptString, as the second argument to setFontFace. The only problem is the missing "d", which breaks naming consistency and makes the property easy to miss in a search.

I'll rename it to PlaceHolderFontString at the declaration, the assignment and the Android read. I'm not adding a forwarding alias, because the property is internal and an alias would just keep the typo alive. Other platform renderers, such as iOS or UWP, probably reference it too, so I need to search the whole solution. Any leftover reference would fail to compile, so the build itself checks the rename. No runtime behaviour changes. A test only needs to confirm that a .ttf placeholder font still reaches setFontFace.